The test classes prefix their method names and summaries with codes like C18, C19 or U2. Those codes mean nothing to someone reading test output or the source. Tests and class summaries should describe what they cover in plain words so failures can be understood without a lookup.

Right now FileManagementTests has a class summary that calls its contents "File jobs C18 … and C19". Its two facts are named C18_ListsDumpDownloadsInfosAndDeletesFiles_MissingPathNotFound and C19_UploadsCertificatesAndFiles_ExistingFileRefused. The rest of each name already says what the test checks, so the code prefix adds nothing readable. It only points to a numbering scheme that the test output does not explain. The same pattern runs through ConnectionTests, TextCommandTests, AdvancedCommandTests and FirmwareUpdaterTests, and I want all of them consistent.

I'll drop the prefixes and keep the descriptive rest of each name untouched. The summary will list the areas covered: dump listing, download, file info, delete, certificates and upload. I'm not regrouping or splitting tests. No behaviour changes, so the test bodies stay as they are. Afterwards I should search for anything that filters or references tests by the old prefixed names, probably CI filters or docs, and update it. A plain build and run then confirms that every renamed fact is still discovered.